The UI test code has two copies of the "find a menu item by name at any depth" logic, and two copies of the "launch a program under mono without waiting" logic. The copies can drift apart. Each should live in one place that every test class uses, with no change in test behaviour.

Today `UiTasksTests.Item` finds the main window's menu strip through `UiTests.Ctl(Of MenuStrip)(main, "MenuStrip")`. It searches breadth-first by appending each entry's drop-down items to a growing list until an entry with the name turns up. A missing name only fails as an index error. `UiTests.Item` already searches level by level over the form's `MenuStrip` controls, but it is `Private`. I make it `Friend` and call it, keeping the optional prg.cfg text lookup on the found item.

Two edge cases need a look. The shared helper takes menu strips straight from `f.Controls`, not through `Ctl`, so I should check that the main window's strip is a direct child. It also returns a `ToolStripItem`, which has to narrow to `ToolStripMenuItem`. Likewise, the private `Start` in `NstloadrTests` matches `Prg.Run`'s setup, so `Prg` gets a non-waiting `Start` that `Run` wraps. The existing menu and NSTLOADR tests should still pass unchanged.